The SQL generator code in the Devart.Common.Entity namespace is written in an inconsistent, compact style. Several `for` and `foreach` loops have single-statement bodies with no braces. The big operator `switch` packs each case label, assignment and `break` onto one line. This makes it easy to add a second statement to a loop by mistake, harder to read, and noisy to diff when one case changes. I want these loops and the switch laid out in the project's usual braced, one-statement-per-line style. Generated SQL must stay exactly the same.

The translator builds SQL text in several places with short loops whose body is a single statement and has no braces. These include the unique-name helper that keeps appending a counter until `usedNames.Add` succeeds, the projection and group-by visitors that call `AppendSelectItem` for each row item or aggregate, and the binary-operator visitor that joins `e.Expressions` with `op`. The CASE builder emits WHEN/THEN pairs in the same way, and the IN builder joins `e.Items()` with commas. The binary-operator visitor also has a `switch` on `e.ExpressionKind` where every case is written as `case X: op = "..."; break;` on one line, and the default returns `VisitUnsupported(e)`.

None of this is wrong at runtime. The trouble is maintenance. An unbraced loop body invites the classic mistake where someone adds a logging call or a second `Append` under the loop and it silently runs only once. The one-line switch cases look tidy, but any edit to one operator rewrites a dense line, and they clash with the rest of the codebase. Other files are being brought into line too, so this file should follow the same convention.

I'll wrap each of these loop bodies in braces and put every case of the operator switch on separate lines: label, assignment, `break`. The default label and its `return VisitUnsupported(e)` go on two lines. I'm deliberately keeping the scope to loops and the switch layout. Single-line `if` guards, such as the one that throws `NotSupportedException` for a non-row projection and the one that appends the ELSE branch in the CASE builder, stay as they are. Those are short guard clauses and rarely grow, and touching them would widen the change without much gain. A formatter-wide rewrite could handle everything at once, but it would also reflow unrelated code and make review harder.

Because this is purely a layout change, the things to watch are semantic details that are easy to disturb by accident. The name helper's `for` header has a side effect in its condition, `!usedNames.Add(result)`. It must remain exactly as written, with only `result = name + i` moving inside braces, so the first free name is still returned. In the switch, every non-default case must still assign `op` before `break`, and the default must still return. Otherwise the compiler's definite-assignment check on `op` fails, or unsupported kinds fall through to building a string. The separator logic `i > 0 ? op : ""` and the `", "` for IN lists must not move outside the loop body. The CASE loop must keep indexing `WhenExpressions` and `ThenExpressions` with the same `i`.

Nothing outside these methods should need to change for this file. The other files in the same cleanup get the same treatment independently. I should make sure the project still builds without new warnings.

For testing, the key property is that generated SQL is byte-for-byte identical. The existing translation tests are the main safety net. They probably cover projections, group-by with aggregates, comparisons and arithmetic, AND/OR chains, CASE with and without ELSE, and IN lists, and they should all pass unchanged. If coverage is thin, I'd add checks that pin the exact text for a multi-operand AND, the ordering of a multi-branch CASE, a comma-separated IN list, and the numbered-suffix behaviour of duplicate select-item names. I'd also pin that an unsupported expression kind still goes through `VisitUnsupported`.